Across the question and control-list code, singleton managers are reached through the base type, as in Singleton<ControlListManager>.instance or Singleton<ViewManager>.instance, rather than through the manager class itself. This makes the call sites verbose and harder to read, and it is inconsistent with referring to managers by their own names. The wanted outcome is that every such access is written directly against the concrete manager, with no change in what is loaded, saved or displayed.

In QuestionManager, LoadAnswers and the save path build their directories from Singleton<ControlListManager>.instance.currentControlList.UniqueId. When a clone file for the next id exists, LoadAnswers creates the clone through Singleton<ViewManager>.instance.AddQuestion. Each of these spells out the generic base, even though QuestionManager itself derives from Singleton<QuestionManager> and ControlListManager derives from Singleton<ControlListManager>. A static instance declared on the generic base should resolve through the derived class name in C#. So ControlListManager.instance should refer to the same member, and this is a readability cleanup rather than a fix. Probably the same holds for ViewManager, but I still need to confirm how it is declared.

I am rewriting the accesses to ControlListManager.instance and ViewManager.instance. I am not adding extra static properties on each manager, because that would duplicate what the base already provides. The logic stays the same: the early return when the answers directory is missing, the recursion that restores clone n+1 only if its file exists, and directory creation on save. The same rewrite belongs in QuestionBehaviour, for the calls to RamoweWytyczne, QuestionManager and ViewManager. It also belongs in ControlListManager, for the ViewManager toggles. Any remaining Singleton<...>.instance uses elsewhere in the project still need a look.

This change alters no behaviour, so tests only need to confirm that nothing moved. Saving and then reloading a control list with cloned questions should restore the same answers, comments and clone ids. Answers should still be written under the list's UniqueId directory, and the project should compile cleanly.